The global storm event calculation summary viewer does not get its storm event data from the right alternative manager. It looks the manager up with an alternative type that does not match how the domain data set numbers alternatives. It should read storm event data from the rainfall-runoff alternative manager, so the summary shows the correct storm events.

Right now the viewer model is built with the alternative manager looked up by casting EnumShared.AlternativeType.GlobalStormEvent to int. The enum shared for this scenarios namespace now holds only the general and node field definition codes, so that alternative type probably no longer belongs there. Its number may not be one the domain data set's AlternativeManager expects. The storm event data lives in the rainfall-runoff alternative, so I key the lookup off Syrofen.Domain.AlternativeType.RainfallRunoffAlternative. That matches the sibling viewers, which now use Syrofen.Domain.DomainElementType for their element managers rather than local enums.

The active scenario id, the engine name, and the remaining constructor arguments stay as they are. A test should build this viewer model against a project and check that the manager passed in is the rainfall-runoff alternative manager, and that storm event rows appear for the active scenario. I still need to check that no other caller in the project relies on the old GlobalStormEvent value.